In the UUT rebase step, the local flag that records whether master's golden signature changed is called `Reseted`. The name is ungrammatical and describes the later effect, not the cause. It should say what it tracks, so the Good/Bad handling is easier to read and review. Behaviour must not change.

In the per-pin loop of WelvalixUutRebase, a boolean starts as false for each pin. It is set to true only in the branch that increments GoldensArchived, which is where the comment says master's golden changed, so a verdict recorded against the old golden cannot stand. Later, in the switch on OldPin.Status, the case for Good or Bad while NewPin is Untested checks this flag. If it is set, the code copies LastDutSignature across and counts a Reset. The name `Reseted` suggests that something was already reset, but the flag actually records that the golden changed, and the reset is what follows from it. That mismatch makes the switch harder to follow, given the nearby comments about NewPin being reset.

I am renaming it to GoldenChanged everywhere it appears: the declaration, the assignment, and the check. It stays a plain local bool. I am not adding another counter or restructuring the branches, because the aim is clarity and not a change in logic. The variable is local, so nothing outside this method depends on it. Existing rebase tests should pass unchanged. Any test only needs to confirm that counts such as Reset and GoldensArchived come out exactly as before.